The doc summary on CreateVoiceOvers says a wav is written when an existing asset is unreadable, but the code skips such objects entirely and never overwrites them. The local flag is also named as if it marks localization assets, when it really marks generated dummy files. Both should describe what actually happens, so nobody is misled into expecting unreadable audio to be replaced.

Inside CreateVoiceOvers, when WaveFileHelper.ReadElravoMetadata returns false the object is skipped with no new file and no count; the inline comment already says so. The summary, though, lists "unreadable as a wav" among the cases that get a fresh wav, which contradicts that. The summary needs to say a new wav comes only for a missing asset or a generated dummy whose text is stale, that matching imprints and other assets are only renamed or reported, and that assets whose imprint cannot be read are left alone.

The out flag is named isLocAsset, but the comment on its use explains that non-flagged assets only get a warning because that audio "is not one of these generated dummies". So the flag really separates generated dummies from real recordings, and isDummyFile says that directly. I'll rename it and reword that comment to talk about generated dummies. Nothing else changes: the check order, the rename handling and the regeneration on text mismatch all stay as they are. This fits the other naming and readability tidying around these plugin steps. There is no behaviour to test here, but a test should still check that an unreadable existing asset is neither overwritten nor counted. It should also check that only a dummy with stale text is regenerated.